The interlock information read queues every environment-measurement controller (attribute 149, model 243) and DC (attribute 138, model 244) for individual monitoring, whether or not the G-50 device-info option is chosen. With that option selected, only units that actually appear in the G-50's device information should be read. If there is no G-50 connection, nothing should be read. Without this, the two menus behave the same, and the tool polls units the G-50 does not know about, which wastes time and can produce misleading results.

Right now `ReadingInterlockInfo(bool useG50DeviceInfo)` ignores its flag. It walks `MainProcess.mtNetLibrary.UnitAttributeInfo` and enqueues each matching unit straight into `_monitorAddressQueue` with `IndividualMonitorMode.Normal`. The summary comment reflects that assumption: it says the library decides G-50 device-info use from the connection, so both menus read the same way. That assumption doesn't give the behaviour we want. When the user picks the G-50 device-info menu, the set of units read has to be narrowed to what the G-50 reports.

I'll first collect the matching addresses into a list. When the flag is set, I'll get the `IXmlManager` from the library and call `GetG50DeviceInfo` once with the whole list. Then I'll keep only the addresses for which `GetDeviceInfo` finds a record, and enqueue whatever is left. One batched request beats querying per unit. Filtering before enqueueing also keeps the monitor queue logic untouched.

There are a few edge cases. A null `xmlManager` means no G-50 connection, so the filtered list must come out empty. If there are no targets, I skip the call entirely. A null result from `GetG50DeviceInfo` also has to yield an empty list rather than throw. With the flag off, the existing behaviour stays the same, apart from enqueueing after the scan instead of during it. The doc comment needs rewriting to describe the filtering. A test should check that with the flag on, only addresses present in the device info are queued. It should also check that a null manager or null device info queues nothing, and that with the flag off all matching units are queued.